In FrmReportCollectPntShift's load code, the comment explaining why V_PointBrutBindingSource is pointed at the DefaultView sits after the Sort line, far from the binding it describes. Move it above that binding assignment, as in the other report forms, so a reader sees the reason where the decision is made.

Right now the form sets V_PointBrutBindingSource.DataSource to the V_PointBrut DefaultView. It then sets a RowFilter on cod_soc, taking the company from FrmFilterReportCollectPntShift.CmbCompany.SelectedValue, and sorts on "JOUR ASC". The note saying the report reads this binding source, and so gets only the filtered rows in day order, comes only after the Sort line. Read there, it looks like it explains the sort. The reason for binding to DefaultView instead of the table is lost. The other report forms are getting the same reordering, so this form should match them.

The fix only moves the comment to sit directly above the DataSource assignment. Its wording stays the same, because it still says "the report only the filtered rows, in day order". The filter, the sort and the binding order do not change, so runtime behaviour is unchanged. There is nothing new for a test to check. A build and a quick look at the report output are enough.